The bullet hit logic in `Bullet` still checks the skill's cast type against the old `ECastType.ECT_ACTIVE` name. The cast-type enum now uses `ECast_Active`, which the new skill bag code relies on. Bullet should follow the new name so the project compiles and the active-skill bullet effects keep working.

In `Bullet`, the damage path tests `skillType == ECastType.ECT_ACTIVE` in two places. The first decides whether to look up `EBuffType_BulletInHead` buffs on the shooter as bullet enhancements. The second, gated also on `CurResult.Type != EDamageType.Miss`, pulls `EBuffType_AttackEffect` buffs that can trigger on a melee or shooting hit. The enum member is now called `ECast_Active`, as `SkillBagManager.ChangeActiveSkillCD` uses it. If the old name is gone from the enum, these comparisons no longer build.

The fix is a straight rename of both comparisons. The conditions stay the same, including the Miss check, so behaviour should not shift. A compatibility alias in the enum would also work, but keeping two names invites drift. Other files probably still reference `ECT_ACTIVE` or similar old names and need a search. A test should confirm that an active-cast bullet still applies head-shot buffs and attack-effect buffs, and that a miss skips the attack-effect buffs.